The utility code raises BTException with bare numbers such as 10002, 10007 or 1112. That makes it hard to tell which failure a throw stands for, and easy to pass the wrong code. The project already keeps an ErrorCodes list; one call site even passes typeof(ErrorCodes) while still using a raw number. Every throw in the zip, unzip, folder copy/create/delete, assembly lookup and extra-file analysis paths should name its error by meaning. Callers must see exactly the same numeric codes as today, because anything that checks those numbers must keep working.

Today each failure path in this utility class builds a BTException from an integer literal. Extraction failures use 10002 (wrong password, an entry resolving outside the destination folder, the outer catch-all). Zipping failures use 10003. A missing mandatory input or missing archive uses 10007. An output file that cannot be deleted or created uses 10006. Writes past the declared size, or failed writes, use 10005. The folder copy, create and delete helpers use 10008, 10009 and 10001. The assembly lookup uses 10010, and TestRaiseException uses 10004. The extra-file analysis code in the sibling file does the same with 1112 through 1115. Nothing checks that these numbers match the names in ErrorCodes, so a typo in a literal would compile and quietly report the wrong error.

The fix I want is purely about naming. Each literal becomes the matching ErrorCodes member cast to int: unableToExtractFile, unableToZipFile, fileNotFound, unableToCreateFile, unableToWriteToStream, unableToCopyFolder, cantCreateDir, cantDeleteDir, componentNotFound and destinationDirNotFound here. In the analysis file they are extraStructNotValid_NoDir, extraStructNotValid_NoDescriptor, extraStructNotValid_DescriptorNotValid and internalErrorDuringExtrafileAnalysis. I keep the cast at each call site instead of adding BTException overloads that take the enum. The constructors already take an int, and the overloads with a string, a string array plus a Type, or no message all stay as they are. New overloads would widen the exception's surface for no behavioural gain.

The key risk is that a member's underlying value differs from the literal it replaces. Several comments in the catch blocks still state numbers, such as "becomes error 10003" and "reported as error 10007", and the analysis file's comment names 1112. I have to check the ErrorCodes definition so that each member I use really holds the number it replaces. If any member is missing or has another value, this stops being a refactor and changes what callers see. The comments then still describe the numeric outcome correctly, so I leave them alone.

Control flow stays the same. The catch blocks that rethrow when the exception is already a BTException keep doing so. The zip helper whose catch swallows everything still turns every failure, BTException included, into the zipping code with an empty message. The messages passed in, such as "Invalid password", the input file path or the stack trace, stay as they were. The TestRaiseException and assembly-lookup throws already pass typeof(ErrorCodes) for message lookup, so naming the code from the same enum makes those calls consistent.

Beyond these two files, other code in the project probably still throws BTException with literals, or compares the exception's code against literals. Those places need a look so the convention is applied evenly. Comparisons against raw numbers keep working only if the values match.

A test should pin down the numbers, not the names. I would drive a few paths, such as unzipping a missing archive, unzipping with a wrong password, an entry that escapes the destination folder, and a missing mandatory zip input, and assert that the raised BTException carries 10007, 10002, 10002 and 10007. TestRaiseException should still yield 10004. Failures in the extra-file analysis should still report 1113, 1114, 1115 or 1112 as before. A direct check that each ErrorCodes member used here casts to its expected integer would catch any drift in the enum itself.